The advancement popup's player-exp messages to the top player-info bar use commands from an older player-info manager enum, cast to uint. The bar now reads int commands from its own enum. As a result, the exp gauge probably doesn't animate or update after a hero upgrade. The popup should use the bar's current commands so the exp feedback works again.

SetAddExp currently sends fcUI_PlayerInfoManager.fcE_Sub_Type.RefreshHeroUI, cast to uint, to Top_PlayerInfo together with the upgrade button's position. UpgradeResultAddExp sends PlayerAddExp with the exp amount from GetPlayerExpByHeroUpgrade. Every other sender is now moving to a per-popup fcE_Sub_Type cast to int, and for the top bar the owner is fcUI_PlayerInfo. My two calls are left on the old enum. They will either fail to compile or send a number the receiver won't recognise.

Judging by the payloads, the first call marks where the exp animation starts and the second plays the gain. So I'll map them to SetAnimationExpData and PlayAnimationToNormalExp rather than a plain Refresh, and cast both to int like the other callers. The arguments stay as they are. The ordering around _CloseWindow in UpgradeResultAddExp also stays, since the message still goes out after the block that calls _CloseWindow. I should check that fcUI_PlayerInfo's handler reads a Vector3 for the first command and the exp number for the second. A test should confirm that a hero upgrade animates the bar from the button position and lands on the new exp value.